Retrying a competitive skeet game from the result window is broken. Closing the intro window fails because the player is not at any post, so the game never starts properly. The retried game is also not treated as playing and still allows gun changes, and every station resumes from the volley where the last game stopped. A retry, like any new game, should start exactly as a fresh one does.

The intro window's close callback calls Player.CURRENT_POST.Leave(true) without a check. On a first start the player is standing at a post, but a retry opens the window from the result window, where CURRENT_POST is probably null, so the callback throws before GoToPosition and the ESC watcher coroutine run. A null-conditional call fixes that without adding a separate path for retries. I keep the post-leaving behaviour for a normal start and update the comment to say when there is no post.

RetryCompetitiveSkeet relies on ResetGame. ResetGame sets actualPhaseIndex to 0 but leaves each entry of competitiveSkeetPhases at its old currentPhase, so a station picks up mid-sequence. I reset those counters inside ResetGame rather than in the retry method, so that every later game starts from the first volley, not only retries. ResetGame also clears isSkeetPlaying and isGunChangeBlocked, as it does skeetMode. The retry already sets skeetMode back, so I set both flags to true right after it, as a start does, so the retried round counts as playing and the gun stays locked. A test should retry after a finished game with no post and check that there is no exception, that the player is sent to station 0, that both flags are true, and that every phase's currentPhase is 0.